The point-probe coordinate dialog loses track of which original name belongs to which grid row. Adding probes, or merging a name into a new row, can leave the remembered names misaligned with the rows. On Mono, rebinding the grid removes the empty new-row placeholder, and the dialog then fails with an out-of-range error. Each row should map to exactly one original name, and removing rows should never crash.

`_oldNames` is meant to hold one entry per real grid row. The RowsRemoved handler removes `e.RowCount` entries at `e.RowIndex`, assuming every removed row has one. That breaks for the new-row placeholder, which never gets an entry. When Mono removes the placeholder during a rebind, `RemoveAt` runs past the end of the list. I'll bound the loop with `e.RowIndex < _oldNames.Count`, so removing rows beyond the tracked entries does nothing and real rows still lose their entries. I'll also note the placeholder case in the existing comment.

The misalignment comes from the add paths. `AddPointProbes` appends names with `AddRange` and then calls `Rows.Add`. The merge path calls `Rows.Add()` and then `_oldNames.Add`. Since I'm changing both to assign by index (`_oldNames[i]`, `_oldNames[targetIndex]`), I'm assuming a slot already exists for each new row. Probably a RowsAdded handler inserts a slot whenever rows are added, which would make the appends double-count. I still need to confirm that handler exists and inserts at the right index, or the assignments will throw.

`AddPointProbes` writes to indices 0 to count−1, which assumes the grid starts empty, as its cell writes already do. Tests should check that after adding probes or merging, `_oldNames` has the same length and order as the real rows. They should also check that removing the placeholder, or removing several rows at one index, leaves the list consistent without throwing.